The upload path for the AI `upload_file` tool and its neighbours in the main window are hard to read. Method names like "perform AI action", "invoke AI" and "transfer AI" do not say what the code does: upload a file, call a page function, and check that the page has not changed. The file also carries using aliases that are probably unused and a frame id that is read but never used. I want these names to describe the work they do and the dead pieces gone, with upload behaviour exactly as it is today.

Today the `upload_file` tool goes through `PerformAiAction`. It reads `ref`, `selector`, `path` and `mode`, and asks the user to confirm when sensitive actions need it. It then runs one of two paths. In drop mode it gets a carrier object id through `upload_target` and sets files on it through `DOM.setFileInputFiles`. It then checks the result of `upload_drop`. In chooser mode it installs a TaskCompletionSource on the tab and attaches `tab.Selected` to `Page.fileChooserOpened`. It enables interception, calls `upload_target` and waits up to 5 seconds for a backend node id. Before any file is handed over, a local `TransferAI` throws "Page changed; call read_page again" if `tab.RefBase` or `core.Source` has moved. Page calls go through a local `InvokeAI` that wraps `Runtime.callFunctionOn`.

The problem is names, not logic. None of these are "AI" operations in any useful sense, and `TransferAI` transfers nothing; it is a guard. Anyone reading the chooser flow has to open each helper to learn what it does. `tab.Selected` reads like a property rather than an event handler. The same vagueness shows up nearby in `EngineToolAsync`, `AiDialogAsync`, a helper called `J`, and a tuple returned as `Item1`/`Item2`. So this is one coordinated renaming pass.

I'll rename `PerformAiAction` to `UploadFileAsync`, `InvokeAI` to `InvokePageFunction`, `TransferAI` to `EnsureSamePage`, and the tab handler to `OnFileChooserOpened`. Alongside these, `EngineToolAsync` becomes `RunPageToolAsync`, `AiDialogAsync` becomes `ShowWeChatPairingAsync` with its linked source named `pairing`, and `J` becomes `ToJson`. The `owner` parameter becomes `ownerName`, the screenshot tuple gets `Scan` and `ClosedMasks` element names, and the `"wecom"` literal uses `App.WeComSecret`. I'm choosing renames over pulling the upload flow into its own class. That would be a real restructuring, and the local functions close over `core`, `tab`, `document` and `url` in a way that works well as it is.

The `frame` local gets the frame id from `Page.getFrameTree` and is never read afterwards, so I'll drop the variable and its declaration. I'll keep the `Page.getFrameTree` call itself, though. Removing it would change the DevTools call sequence before interception is enabled, and whether it matters deserves its own look rather than slipping in here. The four using aliases at the top look unused. I'll remove them and let the compiler confirm. The same goes for `Microsoft.UI.Xaml.Markup`, the microphone alias and `IComponentConnector` in the partial class; I need to check that nothing relied on that interface before dropping it.

The risky part is the event handler. The `+=` and `-=` on `DevToolsProtocolEventReceived` must name the same member, or the handler leaks and a later chooser completes a stale source. So the rename on `BrowserTab` and both sites here must change together. All three `TransferAI` calls and all three `InvokeAI` calls must be updated: one guard call and two page calls in drop mode, two guard calls and one page call in chooser mode. The caller in `RunPageToolAsync` has to call `UploadFileAsync`. Every `J(` in the application tools file also needs updating. The cleanup that turns interception off only when `_tabs.Contains(tab)` stays the same, as do the failure capture and rethrow through `ExceptionDispatchInfo`.

Since nothing should behave differently, the main check is a clean build. Beyond that, a test should pin the exact behaviour: the "Page changed; call read_page again" message when `RefBase` or the source moves, "Stale upload ref" and "Drop target changed" on bad page replies, and the 5-second timeout surfacing as a failure. After a run, the file chooser handler should be detached, so a second upload does not see two handlers fire.